The accordion control's sources declare and import everything under the DevExpress.Garsator root. Those names do not match the DevExpress.Xpf namespaces that the rest of the product uses. Consumers and other assemblies therefore can't resolve the accordion types or the shared Core, Bars and Editors types consistently. Bring the accordion code under DevExpress.Xpf.

Right now this file sits in DevExpress.Garsator.Accordion. It pulls helpers from DevExpress.Garsator.Accordion.Native, DevExpress.Garsator.Accordion.Utils and DevExpress.Garsator.Core.Native. The sibling accordion files, including AccordionControl, AccordionView, the selection and template helpers, and the Utils class, use the same Garsator root. They also reference Bars, Editors, Utils and WindowsUI.Internal.Flyout under it. Garsator is an unclear name. It is probably why the types don't line up with the Xpf-based namespaces the surrounding product expects.

The fix is a plain rename of the root segment to DevExpress.Xpf, in both the namespace declarations and the using directives. I am not adding aliases or shims. Every file has to switch together, including fully qualified references such as the AccordionSelectionMode alias, AccordionView's VirtualizingPanel property type and the AccordionDataController parameter in KeepItemOnNavigationPaneSelectMode. Otherwise the build breaks. XAML xmlns mappings, theme keys and any reflection-based type names still need a look. A build plus a test that resolves AccordionControl by its DevExpress.Xpf.Accordion name should pin this down.